Some local variable names in the dataset comparison code say nothing about what they hold. A throwaway `test` receives the parsed number of a column caption, and the same test ID is called `LoadedObjectKey` in one method and `passInt` in another. Rename them so the purpose is clear, without changing any behavior.

In the column-building method, `double test` exists only as the out target for `double.TryParse(ColumnCaption, ...)`. That call decides whether a purely numeric caption has to be XML-encoded with `XmlConvert.EncodeLocalName`. The name `test` hides this, so I'll call it `numericValue`. Further down, the method that builds `columnStyles` converts `txtTestID.Text` to an int called `passInt` and passes it to `SaveObjectAttributeToRepository` under "DiffRowsAtoBcolumns". The earlier method already calls that same value `LoadedObjectKey`, so I'll use that name in both places. Both variables are locals, so the renames don't reach beyond their own methods. I do need to check that the second method has no other `LoadedObjectKey` in an enclosing scope that the new name would clash with.

I could remove the out variable entirely with `out _`, but keeping a named value matches the style of the file. The other file renames its data adapters (`da1` becomes `daConnectionA`, and so on) in the same spirit. This is a pure rename, so no new test is needed. Existing behavior just needs to stay the same: a numeric caption like "2015" still becomes "_x0032_015", and the saved attribute value is unchanged.